The tests for GetMailProfileForPstFile are meant to prove that the lookup keeps searching past a profile subkey that does not hold the PST path. The helper that builds fake profiles assumes the registry lists subkeys in creation order, with the path-holding one second. If the registry lists them in another order, the path-holding subkey may come first, and the test no longer checks what it claims. The fake profiles should guarantee that a subkey without the path comes before the one with it, whatever the enumeration order.

Right now AddProfile creates "subkey0" with an unrelated "001e3001" value, then, when a path is given, creates "subkey1" with the "001f6700" binary path value. The doc comment says the first subkey holds another value, but "first" here means first created. The lookup sees subkeys in whatever order the registry returns them. I can't rely on that order matching creation order, so in principle the path could end up in the first subkey enumerated. The test would still pass then, but it would no longer cover the skip-past-a-non-matching-subkey case.

I don't want to guess the ordering by name. Instead, I create both subkeys empty, then call GetSubKeyNames on the profile and write the path into whichever name comes last in that list. Because the registry itself reports that ordering, at least one earlier-listed subkey lacks the path, which is the property the test needs. This assumes the lookup walks subkeys in the order GetSubKeyNames returns; it probably does, but that is worth a quick look in the production code. The "other" value on the first subkey is no longer needed, since an empty subkey already lacks the path. When sPstPath is null, both subkeys stay empty. The doc comment needs rewording to describe the new guarantee.

While I'm in the test that finds the work profile, I'll hold the work path in one local, sPath, so the value stored and the value looked up can't drift apart. That test should still confirm that the matching profile name is returned, and that an unknown path gives an empty string.